The binary persistence writer and reader call the same shared helpers under different, unclear names. Flag normalization for collection items is called one thing when writing and another when reading. DateTime conversion is likewise split: one name on the write side, an unrelated one on the read side. The culture field and the assembly-name helper also do not follow the usual naming. This makes it hard to confirm that the write and read paths mirror each other. I want consistent, descriptive names across both sides, with no change to the bytes written or to how existing files load.

In the writer, `WriteEnum` and the collection loop that names object items by index format numbers with `m_formatProvider`. The signature and type-header code write assembly names through `a_getAssemblyName`. The collection path derives the item flags with `ObjFlagMapper.ToItemFlags`. The DateTime case writes `AssemblyNameFormatter.ToDateValue(dt)`. The reader reads that value back with `ReadDouble` and passes it to `AssemblyNameFormatter.DoubleToDate`, and normalizes its flags with `ObjFlagMapper.MapFlags`. None of these names say what they do, and the pairs do not look like each other. That is the real problem: nothing in the code tells a reader that the DateTime write and read are inverse OLE automation conversions, or that both sides adjust flags the same way.

I will give the matching operations matching names. `NormalizeFlags` goes on both sides. `ToOleAutomationDate` and `FromOleAutomationDate` describe the DateTime encoding. `m_culture` lines up with the `Culture` property the reader already uses, and `GetAssemblyName` follows ordinary method casing. One alternative is to keep the reader's names and make the writer use them, but `MapFlags` and `DoubleToDate` are just as vague as the writer's names. Leaving `ObjFlagMapper` and `AssemblyNameFormatter` where they are keeps the change to renames only.

The risky point is merging `ToItemFlags` and `MapFlags` into one `NormalizeFlags`. Before I do that, I need to check that the two bodies actually compute the same thing. If they differ, one side would quietly change how collection items are flagged, which changes which types get written and read. The same check applies to the two date helpers: they must stay exact inverses over the double the writer emits. The field `m_culture` is probably declared in `PersistenceBase`, so the rename has to happen there, and every other user of the old names needs updating. That includes the reader's other calls to `ObjFlagMapper`, which get renamed in the same pass.

A test should write a sample object graph and then read it back. The graph needs an enum, a DateTime, a collection of object items, and a type from an assembly other than the main one, so that `GetAssemblyName` is used in both the header and the per-type path. The read-back values must equal the originals. The test should also compare the bytes against output produced before the rename, to show the format is unchanged.